The identifiers in the plugin no longer describe what they hold. The audio field called `dongSound` actually holds the "testesStretch" clip. The bundle field still carries the old "tungsten balls" name. In the spell's cast method, `local_PlayerMovement` and `playerTags` hide what they are: the caster's movement component and the tagged player objects. Please rename these so each name matches its contents and the spell's current theme. Behaviour must not change. The same clips should load from the same asset names, and casting and sound playback should work exactly as now.

The plugin loads an AssetBundle from disk into a private static field, `tungstenBallsBundle`. From it, it pulls two clips into public statics: `dongSound`, loaded from the asset named "testesStretch", and `flashSound`, loaded from "flashbang". The 3D sound helper later checks `Plugin.dongSound` for null and creates a temporary GameObject with an AudioSource. It assigns the clip and destroys the object 0.1 s after the clip's length. So the field name and the asset it holds disagree. Anyone reading the playback code would expect a different sound from the one that plays.

The cast method has the same kind of problem on a smaller scale. `local_PlayerMovement` is fetched from `playerObj` and used only as a guard: if the caster has no PlayerMovement, the cast does nothing. Calling it `casterMovement` says whose component it is. `playerTags` holds the result of `FindGameObjectsWithTag("Player")`. That is an array of GameObjects, not tags, so `playerObjects` is accurate. The foreach over it, which skips the caster by identity, keeps its logic and only picks up the new name.

I'm doing this as a straight identifier rename and not touching the data. Renaming the asset inside the bundle to match the old field name would mean rebuilding the bundle for a purely cosmetic reason. Adding an alias property would leave two names for one thing. The rename is `tungstenBallsBundle` to `testicularTorsionBundle` and `dongSound` to `stretchSound`. The asset lookup keys "testesStretch" and "flashbang" stay exactly as they are, so loading behaviour is identical. `flashSound` already describes its clip and stays as is.

`dongSound` is public static, so every reference to it has to move together. In this file that means the load and null check, the null guard in the playback helper, the clip assignment, and the `length` read for the destroy delay. Nothing else in the project appears to reference it, but I'll grep for `dongSound` and `tungstenBallsBundle` before finishing, since a missed reference is a compile error. Some user-visible strings still use older wording: the "[TungstenBalls]" log prefix, the "'dong'" text in the warning, and the "TungstenBallsAudio" GameObject name. Those aren't identifiers, and changing them affects log output. I'll flag them as a separate follow-up so they can be brought in line deliberately.

There's no new logic to test. The check that matters is that the project compiles and that behaviour matches. A load test against the bundle should confirm that `stretchSound` is non-null and holds the clip named "testesStretch". The playback helper should use `Plugin.stretchSound` as its clip and schedule destruction from that clip's length. Casting with a caster that lacks PlayerMovement should still return early. Casting normally should still iterate every "Player"-tagged object except the caster.